The Ctrl+C shutdown test for the console server is unreliable. When the test runner's environment has SIGINT blocked or ignored, the launched server inherits that disposition and never reacts to Ctrl+C. The test should exercise Ctrl+C the way a real terminal delivers it.

Right now the test starts the server through script(1) so it gets a pseudo-terminal. Inside that, dash execs env, which sets TERM=xterm (Mono ignores Ctrl+C with a dumb terminal) and then execs mono Dorvadex.exe. Signal dispositions survive exec, and an ignored SIGINT survives fork too. So if the test runner was launched with SIGINT ignored, which is common for background or CI processes, the server ignores the Ctrl+C the test sends, and the test fails or hangs. A blocked SIGINT is probably inherited the same way. That is an environment problem, not a server bug.

The simplest fix is to reset SIGINT to its default action at the last exec hop. GNU env's --default-signal=INT does that, and env is already in the chain. I could add a shell trap instead, but a non-interactive shell cannot reset a signal it inherited as ignored, so env is the right place. The flag needs coreutils 8.31 or later, which I should confirm CI has. I also need to extend the comment to explain the reason. The test's assertions stay as they are: it still expects the startup lines and a clean shutdown on Ctrl+C.